The helper types called from the progress reporters, the process-watching loop and the converter launch code have names that say nothing about their job: SingletonHolder1093, StaticHolder1316, Sentinel146, SingletonHolder08113, SingletonHolder0353 and similar. To learn what a line does, a reader has to open each helper. The same helpers are shared by the GDAL and OGR conversion code in other files. I want these helpers to have descriptive names everywhere they are called, with no change in behaviour, so the progress, cancellation and process-launch flow can be read and reviewed directly.

Today each ReportProgress scales the completion fraction into an int percent and hands it to the background worker through SingletonHolder1093. It then asks StaticHolder1316 whether cancellation is pending and returns one of two constants. The watcher loop does three things. It checks SharedHolder029 against Scope.ProgressWindow. On cancel it kills the process through Sentinel146 and logs through SingletonHolder08113, and a failed kill is logged with InstanceHolder118's exception message. Otherwise it sleeps through SingletonHolder155. The launch code creates a start info with SingletonHolder0353, sets its arguments and four boolean flags through four separately named holders, creates the process, attaches the start info, starts it, and then spins on Lilac.HasExited. The logic is reasonable. The problem is that every call site reads as noise.

A comment next to each call is the cheap option, but it would not survive. The same helpers appear in the OGR polyline import, the GDAL clip and the warp code: SingletonHolder08113, SingletonHolder0198 and InstanceHolder05513 among them. Comments would have to be repeated in every file. Renaming the type fixes every caller at once. So I rename each helper class to what it does, such as WorkerProgressReporter, WorkerCancellationChecker, ProgressCancellationChecker, ProcessKiller, ConsoleMessageWriter, ThreadSleeper, ProcessLaunchInfoFactory, ExternalProcessFactory, ProcessStartInfoAssigner and ProcessStarter. I leave the method names alone, so the calls keep the same shape and the change stays mechanical.

The four flag setters need the most care. They all expose SetFlag(startInfo, bool), so nothing at the call site tells them apart. Before I name them ShellExecuteFlagSetter, StdOutRedirectSetter, StdErrRedirectSetter and ProcessNoWindowSetter, I have to open each body and confirm which ProcessStartInfo property it writes. A wrong name here would mislead worse than a meaningless one. The same applies to SentinelHolder054, which reads text off the start info. I believe it returns the arguments, hence ProcessArgumentsReader, but I should verify that before I commit to the name. SingletonHolder0198 gets a different method name in different files (CreateToken here, Invoke in the warp code), so the name TempFolderPathGetter has to fit what the class actually returns.

I do not plan to rename everything. SingletonHolder11812, InstanceHolder0039, StateHolder99, SingletonHolder1204, SingletonHolder1395, SentinelTwentyTwo, Lilac and StringLength keep their names in this pass. That keeps the change limited to the helpers I have confirmed. The spin loop on HasExited and the way exitCode is derived also stay as they are. They are behaviour questions for a separate change, not for a rename.

Beyond this file, every other call site of each renamed type has to move in the same change, or the build breaks. That includes the OGR reader helpers, the GDAL dataset open, warp and dispose helpers, and the console writer. Each new name must not collide with an existing type in the Singletons namespace. Where a helper is reached through reflection or by string name, it probably needs a separate check, because the compiler will not catch those.

A test should pin down that nothing observable changes. When cancellation is pending, ReportProgress still passes the scaled percent to the worker and returns the "cancel" constant, and it returns the "continue" constant otherwise. The launched process's start info should carry the same arguments and the same four flag values as before. If the watcher loop sees a cancelled progress window, it should kill the process and stop. A clean build across the project is the other half of the check.